The customer tests cover creating customers and marking an existing one as updated, but nothing covers the main editing path end to end. In that path a user opens a customer, edits the purchaser's address, sets a customer attribute such as Kundenstatus "ruhend", is asked for a change reason and saves. I want a test of that whole flow. It should confirm that the reason dialog lists what changed, that the customer is stored as updated with the chosen reason, and that the new address and attribute value are persisted for the next synchronisation. The app should then return to the detail screen.

The existing tests in this class drive the app through an AppSession and check SyncStatus on the stored customer, for example that Haarmonie ends up Updated. They do not open UpdateCustomerViewModel, and that screen is where address edits, attributes and the change-reason prompt meet. When I navigate there in a test, there is no real view to subscribe to FireViewReactionAfterInit. The view model raises that event without a null check, so loading would probably fail. Rather than touch the view model, I want a CustomerSteps.LoggedIn helper. It wraps AppSession.LoggedIn and hooks NavigationService.AfterNavigate to attach an empty handler whenever an UpdateCustomerViewModel is shown, which mimics what the view does.

The test itself follows the user's clicks. It opens Haarmonie and calls ShowUpdateCustomerViewCommand with the main customer's id. It waits until the view model is no longer Initializing and has a Customer, then changes PostalCode to "22765" and City to "Hamburg-Altona". It picks the "ruhend" value of Kundenstatus from AttributeValues and adds it through AddCustomerAttribute. ShowReasonDialog must return true, and Changes must be exactly "Stadt", "PLZ" in that order. Asserting the order pins down how the dialog lists the changes. I take the first CustomerChangeReason rather than hard-coding one, then call DoUpdateCustomer with a null second argument and UserSaved.

Afterwards I check the database directly. The customer must carry SyncStatus Updated and ChangeReason "Umzug", which assumes the first reason in the seeded list is "Umzug". Exactly one Location with the new city must exist, holding the new postal code, so a duplicate location would fail the test. Exactly one attribute row with AttributeNameId 7 must exist with value "02", which guards against the old status lingering beside the new one. Finally session.Shown must be the same detail view model, so saving returns to the existing screen rather than a fresh one.